When Finish on the payment form fails partway, because the service returns no rows for one payment line, the lines already posted stay recorded locally. If the user presses Finish again, every non-zero line is sent again, so the same payments get duplicate receipts on the server. A retry should post only the lines that have not yet gone through. Lines that already succeeded must not be sent a second time.

Today btnFinish_Click walks g_ListSalePaymentInfo_HasInput and posts each line unless Cash, CardPrice, TransferPrice and VoucherPrice are all zero. When a call comes back with rows, it updates the matching g_ListThutien entries, and the DocEntry ends up appended to that row's PaymentNum. When a call returns no rows, the loop breaks. The line objects themselves keep nothing that says "already posted". On a second Finish the skip test sees the same non-zero amounts and posts those lines again. That is the duplication.

I want a marker on the payment-info item itself, because that is what the loop iterates. Parsing PaymentNum on the g_ListThutien rows back out would be fragile. I'll store the returned DocEntry in the item's AbsEntry as soon as the call succeeds, and add AbsEntry > 0 to the skip condition. This assumes AbsEntry starts at zero or below for new lines. I still need to check where these items are built, and whether AbsEntry is filled from some other source that would wrongly make a fresh line look posted. I also need to confirm that int.Parse on tbl.Rows[0]["DocEntry"] always gets a numeric value. A test should fail the second of three lines, press Finish again, and check that only lines two and three are sent. It should also check that a full success followed by another Finish posts nothing.